When a downloaded folder is zipped, the zip file's path is built by gluing the documents folder, a hard-coded backslash and the file name together. This breaks when the folder path already ends in a separator, or on platforms that use a different separator. The path should be built correctly on any platform so the existence check and renaming work reliably.

Right now the code builds the target with CommonData.GetMyDocumentsFolder() + "\\" + fName + Constants.ZIP_FILE_EXTENSION. If GetMyDocumentsFolder() returns a path that already ends in a separator, this produces a doubled backslash. Where the directory separator is not a backslash, the result is a single odd file name instead of a file inside the folder. Either way, fileInfo.Exists and the rename that follows can check the wrong location. Path.Combine takes care of the separator and of a trailing one on the folder. I keep fName plus the extension as a single segment because it is a file name, not a subpath.

A sibling download path builds the zip name for currentFileName the same way, so it should get the same fix. A test should check that the resulting FullName sits directly inside the documents folder, both when the folder has a trailing separator and when it does not, and that an existing file still triggers the rename branch.